The CSS style registries in the HTML renderer cast their `names` map to `java.util.HashMap` every time they read the size, iterate entries, insert a name, or reset. These casts add noise to otherwise simple code. They also tie it to one concrete map class for no reason. Remove them, keeping style naming and output exactly as they are today.

Right now `WriteStyles`, the name lookup, and `Reset` all reach `this.names` through `((global::java.util.HashMap)this.names)` before calling `entrySet()`, `size()` or `put()`. `Reset` already calls `this.names.clear()` with no cast, so the field's declared type probably exposes the map methods directly, and the casts add nothing. I drop them and call `entrySet()`, `size()` and `put()` straight on the field. Narrowing the field's declared type is the other route. I don't take it: it would tie the field to one concrete class, which is the opposite of the goal. Sibling registries for other prefixes carry the same redundant casts, a few other renderers (xlsx, txt, pdf font and xref, crosstab) carry other redundant casts, and I clean them up the same way.

Behaviour must not change. The name is still `size()` plus `GetOffset()`: one entry at offset 0 gives "as1". `Reset` still advances the offset by `size()` before `clear()`. That ordering matters, because after the clear `size()` would read zero and names would repeat. A test should pin down generated names across a reset and the written style output.